In the badge-creation code under CydaDor, the local variable that holds the new badge is named `go`. That name reads as a GameObject, but the variable is actually a RectTransform, which makes the setup code misleading. Rename it so it says what it is. Behaviour should stay exactly the same.

When `mark` is null, the block creates a GameObject named `Child` with a RectTransform. It takes that RectTransform, parents it under `alerted` without keeping world position, and centres its anchors and pivot. It sets a 30×30 size at zero offset, then adds an Image with the sprite, preserveAspect on and raycastTarget off. All of this goes through a variable called `go`. Because of that name, `go.gameObject.AddComponent` looks like a redundant hop from a GameObject to itself. It is really the step from the transform to its object, and the name hides that.

I am renaming the local to `badge`, which matches the comments that already call it a badge. I considered changing its type to a GameObject instead. That would add repeated GetComponent or transform lookups for no gain. The rename only touches this local, so nothing outside the block needs to change. No new test is needed beyond checking that it compiles and the badge still appears only once.